In the updater's download code, several local variable names are misspelled or unclear: the download position counter is spelled `currPostion`, the parsed source address is called `Urll`, and in the update-flow code the flag read from the `union_ctrl` ini setting is spelled `loaclCtrl`. These typos make the code harder to read, search and review. The names should be corrected to proper spelling and conventional casing throughout, with no change in download behaviour, progress reporting or the local/union update decisions.

The download routine creates an `HttpWebRequest` for `sourceFile` and builds a `Uri` named `Urll` only to check whether `AbsoluteUri` starts with "https" before it sets the certificate validation callback. It then reads the response stream in 512-byte chunks. It keeps a running total in `currPostion`, which starts at `SPosition`, and uses that total in three near-identical progress expressions against `FileLength`. The names are odd rather than wrong: `Urll` doesn't follow local camelCase, and `currPostion` is a plain typo. In the calling code, `loaclCtrl` holds the `union_ctrl` value from the `UNIONPAY` section and is compared to "true" in three branches.

I'm going to rename only: `Urll` becomes `uri`, `currPostion` becomes `currPosition`, and `loaclCtrl` becomes `localCtrl`. I could also pull the repeated percentage expression into one local variable, since it's computed up to three times per chunk, but that would change the structure of the progress logic. I'd rather keep this change a pure rename so it's easy to review. All three are locals, so no public surface changes. Every use must be updated, though: the three progress lines plus the increment for `currPosition`, and all three comparisons for `localCtrl`. If one is missed, the build breaks, so the compiler catches any omission.

Because nothing changes behaviour, no new test is strictly needed. If one exists or gets added, it should pin down that a download reports the same progress values as before (98 when the rounded percentage hits 100, capped at 100 above that). It should also check that the `unionUpdate` branching still depends on `union_ctrl` being "true".